The distance helper `Maths.XY2DistSq` returns its four results (the two deltas, an angle and a distance) through `ref` parameters. Every caller has to set up those variables first, even though their incoming values are never meant to be read. This hides which arguments are results and invites stale-value mistakes. The helper's signature should state plainly that these four values are outputs only. The stakeout position calculation should keep giving the same results as before.

In the stakeout update, `Maths.XY2DistSq` is called three times. The first call measures the current position (`currentPosition2`) against a direction line built from `North`, `East` and `Bearing`. It fills `deltaX`, `deltaY`, `angleEnd` and `arcRadius`. A setting then picks between two reference frames. One frame uses the device heading about the fix. The other swaps target and fix and uses the azimuth about the target. Each branch calls the helper again, this time filling `deltaX`, `deltaY`, `directionAngle` and `eastOffset`. All four trailing arguments are passed by `ref`, but the helper only writes them. The `ref` form therefore forces pre-initialisation and makes the data flow look two-way. I'm changing those parameters to `out`, and every call site has to follow, including these three.

Because the second call overwrites `deltaX` and `deltaY` in both branches, nothing here depends on carrying values across calls. The switch keeps the behaviour the same. Both branches assign `directionAngle` and `eastOffset`, so they remain definitely assigned afterward. I still need to confirm two things. First, that the helper now assigns all four outputs on every path, including a degenerate input where the two line points coincide. Second, that none of the passed variables is a property, since `out` accepts only locals, parameters, fields or array elements. Other callers of the helper elsewhere need the same update. A test should pin the computed deltas, angle and distance for a known fix and target against the values from before, in both reference-frame branches.